Before handing the icad file to the next step, the code grants Full Control to Everyone. Any account on the machine can then change or delete that file, which is far broader than needed. Only the user running the app should get that access.

Right now the code loads the file's FileSecurity and builds a SecurityIdentifier for WellKnownSidType.WorldSid. It adds an Allow rule for FileSystemRights.FullControl, with InheritanceFlags.None and PropagationFlags.NoPropagateInherit, and writes the result back with SetAccessControl. The only account that actually needs to work with the file afterwards is the one running the process. So I will keep the same rule shape and only change the identity it applies to: the SID from WindowsIdentity.GetCurrent().User. WindowsIdentity lives in System.Security.Principal, the same namespace as SecurityIdentifier, so the import is probably already there.

The User property can in principle be null for unusual tokens, and that case is worth a look. The step that follows, ShortFileName and the path handling, stays as it is. A test should check that the file's ACL ends up with an explicit Allow Full Control entry for the current user's SID, and that no new Everyone entry is added.